The game no longer builds against the newer XNA framework, where `Color` has moved out of the graphics namespace. This message-window setup file still imports the old namespace and mounts its title and message panes through the frame window's child-slot enum. It needs to compile and mount both panes in the same places as before.

This file builds a main window, attaches a title window and a message window as children, and registers the result with `CurrentBobSystem`. It imports `Microsoft.Xna.Framework.Graphics`. Across the engine, `Color` is now written unqualified against `Microsoft.Xna.Framework`, for example in `SetBobColor` and the new terrain code. So this file should import `Microsoft.Xna.Framework` instead. I still need to check whether anything else here needs the graphics namespace.

The child slots come from casting `LANVANIAFrameWindow.ChildWindow.ChildTitleTextWindow` and `ChildMainWindow` to int. That enum is probably moving or going away in this migration. Rather than keep the dependency, I pass the slot numbers directly: 1 for the title and 2 for the main window. The risk is that these must equal the enum's old values, so I still need to check them. A test should confirm the file compiles, and that after mounting, slot 1 holds `TitleWindow` and slot 2 holds `MessageWindow`. The window should also stay hidden with `DimBefore` false, as now.